The forms code that builds the function-search tree is cluttered with casts that do nothing. Values that are probably already integers are cast to int, the general-mood collection is cast to the sorted-list type it probably already has, and one multi-room screen device is cast twice just to read its icon. Related forms carry the same kind of noise. The casts make the calls hard to read and hide which member is really being used. I want these calls written plainly, with the tree they build kept exactly as it is now.

Today the device search dispatches on type. A TTMultiRoomScreenDevice is checked before TTScreenDevice so that Room is read through the multi-room type. The call still reads Icon in an odd way: it casts dev to TTMultiRoomScreenDevice and then back up to TTScreenDevice. The plain screen-device branch and the fallback branch both pass (int)dev.Fnc. The multi-speed fan search passes (int) casts on Fnc, Load and Address.CentralUnit. A few lines earlier it builds an int array from Fnc, Load and Centrale with no casts at all, so those values already convert to int implicitly. The general-mood lookup casts DoipTable.Generalmoods to classes.TTSortedList<int, TTGeneralMood> before reading Values and calling First.

My plan is to drop each cast and let the declared types do the work. I cast dev once to the type whose member I want and pass Fnc, Load and the central unit as they are. I read Generalmoods.Values directly. The sibling forms get the same cleanup, where casts to TTDevice, TTScreenDevice and TTCDimmerBase are removed around Name, Address, Room and IsDefaultUsedForDayLightCurve. I could add local variables for the cast device instead, but that adds lines where fewer are wanted. Plain member access reads better.

The real risk is that a cast here is not cosmetic, so I check each member before I remove anything. The comment about Room suggests that TTMultiRoomScreenDevice may hide members of TTScreenDevice. If Icon is also redeclared with new in the multi-room type, reading it through TTMultiRoomScreenDevice instead of TTScreenDevice changes the value. I need to confirm that Icon is declared only once, or that both declarations return the same thing.

For Fnc, Load and Address.CentralUnit, I check their declared types against the ZoekFunctie overloads. If any of them is a short, byte or enum, removing the (int) cast could select a different overload or fail to compile. Keeping the int argument types is what keeps the calls on the same overloads. CentralUnit does not appear anywhere without a cast in this file, so it needs the closest look.

For Generalmoods, I check that its declared type exposes a Values member that enumerates the same moods in the same order as the TTSortedList view. First returns the first match, so a change in enumeration order would matter if two moods could share a hash. That is unlikely with address hashes, but it is worth a quick look. If the declared type is an interface and TTSortedList defines its own Values, dropping the cast could switch which member is used.

Once these checks pass, none of these edits should change behaviour, so a test should pin down that the output is the same. Build the function tree for a workspace with a plain screen device, a multi-room screen device whose icon and room differ from any defaults, a multi-speed fan with relays on a non-zero central unit, and several general moods. Then compare node texts, image indexes and Tag arrays against the current output. The multi-room case has to show the expected icon and room. The fan case has to show the fan node with its children, and the mood case has to resolve every hash to the right mood. A compile-time check that each ZoekFunctie call still binds to the same overload is worth doing as well.